BGM volume fades in the audio manager misbehave. A fade-in ends at a volume that is not the requested one. A fade-out is timed against the loop fade length instead of its own duration. A zero-length fade, or a clip played after an earlier fade, can reuse stale timing. Loop fades start from old timestamps. Separately, a load that finishes for a clip that has since been unloaded can throw, and unloading a clip that never arrived can fail on a null. Fades should reach their target cleanly, and these load/unload races should not crash.

Right now `_updateFadeIn` computes a rate from `fFadeStartTime` and `fFadeTime` and writes `Mathf.Lerp(-80f, 0f, fRate * fVolumeBGM)` to the mixer. When the rate passes 1 it sets `fRate = fSetVolume`, which mixes a volume into a progress value. The final mixer write then lands on `fSetVolume * fVolumeBGM` rather than on the target. `_updateFadeOut` has the same completion bug, and it also divides the remaining time by `fLoopFadeTime` while the window is measured with `fFadeTime`. A normal fade-out is therefore scaled by whatever loop fade length was last left in that field.

I want the rate to mean only progress and the volumes to mean only volumes. For fade-in, the mixer value becomes `Lerp(fVolumeBGM, fSetVolume, fRate)`. For fade-out, where the rate runs from 1 down to 0, it becomes `Lerp(fSetVolume, fVolumeBGM, fRate)`. On completion I clamp the rate to its endpoint, 1 for in and 0 for out, and copy `fSetVolume` into `fVolumeBGM`. The last write then lands exactly on the target, and the next fade starts from the volume we actually reached. I also compare `fFadeTime <= 0.0f` in both paths. With a zero duration the division yields infinity or NaN. NaN fails the existing comparisons, so the state would never leave the fade. Treating a non-positive duration as an instant finish seems right. I could instead guard the division up front, but folding it into the completion branch keeps one exit path.

Part of the stale timing comes from the play function. It only stores `this.fFadeTime` when the requested fade is positive, so a zero-fade play keeps the previous duration. I store it unconditionally and leave the `audioBGM.volume = 0` reset under the positive branch. The loop transitions have the same issue. Entering `LOOP_IN` does not reset `fFadeStartTime`, so that fade measures from an old start. Entering `LOOP_OUT` stamps the start time, but `fLoopFadeTime` is probably never set for the current clip there. I set it from `audioBGM.clip.length * LOOP_FADE_TIME` at that point. `_updateLoopIn` and the loop-out updater still need a look to confirm they read those fields the way I expect.

On the loading side, the request loop indexes `audioClips[listRequest[i].sName]` once the addressable is done. If the entry was removed while the load was in flight, that indexer throws. I guard the assignment with a `ContainsKey` check and still remove the request either way. I need to check that the key I test actually matches the one I index with, since the loop builds `sTemp` from the request. The existing comment about breaking after `RemoveAt` still holds. In the unload loop, `info.Value.clip.name` dereferences a clip that may still be null if its load never completed. I only call `release` when the clip is non-null, and still clear and remove the entry.

I am not touching how the DELEY state consumes the future `fFadeStartTime`, nor the choice of the AudioSource volume versus the mixer parameter. Those look intentional. I should check that `fVolumeBGM` is initialised sensibly before the first fade, since it now serves as the fade's starting point.

Tests should pin several things. A fade-in with a positive duration must end with the mixer at `Lerp(-80, 0, fSetVolume)` and the state at WAIT. A fade-out must complete after `fFadeTime`, independent of any earlier loop fade length. A zero-duration fade must reach WAIT on the first update without NaN. A zero-fade play after a long fade must not keep the old duration. Unloading a clip whose load is still pending, then letting the load finish, must not throw.